Saving company information fails whenever any of its fields is left empty. If the company name, affiliation, address, phone, receipt footer or logo is null, the save throws partway through, so some settings may already be updated and others not. A missing field should be stored as an empty (NULL) setting value, and the rest of the company information should still save. Users should be able to leave optional fields such as the logo or receipt footer blank.

The repository reuses one SqlCommand and one pair of parameters, @par1 and @par2. It sets par1.Value straight from each CompanyInfo property and runs ExecuteNonQueryAsync once per setting name. SqlClient does not treat a CLR null parameter value as SQL NULL. It treats the parameter as not supplied, so the execution throws. Because each setting is its own execution, and no transaction appears around them, the settings before the null field have probably already been written when the exception escapes. The result is a half-saved company record.

My fix is to coalesce each value with DBNull.Value, casting to object so both operands of ?? share a type. I do this for all six, including the first value passed to the SqlParameter constructor, because that one hits the same problem on the first execution. I could substitute an empty string instead, but that would turn "not set" into a real value and might not fit CompanyLogo, whose type still needs a check. NULL keeps the meaning. One thing I still need to look at is whether settingvalue in applicationsettings allows NULL. If it does not, the error only moves to a constraint violation. A test should save a CompanyInfo with some properties null and check that no exception is raised, that those rows hold NULL, and that non-null properties still store their values.